The batch install run in the Setup form still goes through older helper objects and method names for four steps: the site monitoring check at the start, preparing the per-batch work folder, enabling scan receivers after a successful real run, and exporting the deployment folder. These no longer match the rest of the form, so the run path is out of step with the project. The run should use the form's current helpers for each step, and the exported folder should reflect the current settings and selected company.

The run method awaits four helpers. `CheckSiteTintec(validation)` decides whether to continue; a false result returns early, and the finally block still does cleanup. `jobs.ResetWork(work)` runs on a background task to prepare a fresh timestamped work folder under LocalApplicationData, before logs are enabled, monitoring notes are written and the log is read. `SetupScanReceiver(scanReceiverDone, rows)` runs only when the run is not validation and the batch did not fail. `builder.Create(exportParent, options, saved)` builds the package that the form then opens in Explorer. Elsewhere the form is being reshaped: the tintec running check becomes `CloseMonitoringWindows`, company search moves to named handlers, and the old `Run(bool validation)` body goes away. The calls here still point at `jobs`, `builder` and the old method names, so they no longer fit.

My plan is to point each call at the form's current member: `CheckSiteMonitoring`, `Extract(work)`, `enableScanReceivers`, and the static `DeploymentPackage.Create`. I keep every call at its current position and keep the same guards and, apart from the export, the same arguments. The early return, the `!validation && !batchFailed` condition, and the `Task.Run` wrapping all stay as they are. For the export I pass `settings` and `company` explicitly rather than relying on a builder object that was set up at some other time. That way the package is built from the current settings and the chosen company at export time. I still need to check that each of these members exists with matching signatures, and whether `company` can be null when export runs.

A test should pin down four things. A false monitoring check stops the run and cleanup still runs. The work folder is filled before `ReadLog`. Scan receivers are skipped for validation runs and for failed batches. The exported package carries the options built from the checkboxes, the first row's IP and the trimmed location, together with the current settings and company.